Two calls in PrefabSpawnManager are written more verbosely than they need to be: one passes an explicit type argument, the other does a non-generic object lookup followed by a cast. The code should read more simply and idiomatically, with spawning behaving exactly as it does now.

Two spots in PrefabSpawnManager are wordier than they need to be. The shuffle step calls RandomizeArray<int>(randomArray) with the type argument spelled out, even though randomArray is an int array, so the compiler can infer it. At the end of every spawn, the code refreshes the static list by calling PrefabSpawnManager.FindObjectsOfType(typeof(PrefabSpawnManager)) and casting the result to PrefabSpawnManager[]. Both work, but they add noise, and the cast only fails at runtime if something is wrong.

I'll drop the explicit <int> and switch to the generic FindObjectsOfType<PrefabSpawnManager>(). That gives a typed array directly, with no cast. I'm not switching to a newer lookup API such as FindObjectsByType, because that depends on the Unity version and changes sort and inactive-object options, which is beyond a cleanup. Behavior should be identical: the same shuffle and the same set of managers collected after each spawn. Nothing else needs to change. An existing spawn test, if there is one, should still pass and confirm that spawnManagerArray lists every active manager.